Batch reports take their inspection basis (CheckBase) from the data loaded in the main view, not from the export manager's project message for the files being reported. They can also garble Chinese text read from the report project text file. Each batch report should carry its own project's inspection basis and read that file's Chinese correctly.

In this batch-report code, the project text file at App.ReportProjectFileTxtPath is opened with a StreamReader using Encoding.Default. That depends on the machine's locale, and on newer runtimes it is UTF-8, so GB2312-encoded Chinese comes out garbled. I am pinning the reader to GB2312 and keeping BOM detection on. Code-page encodings may need a provider registered at startup, as the new tests do with CodePagesEncodingProvider; I still need to check that the app does this.

The second problem is the GenerateWord call in the batch loop. It passes App.GIETDataManage.CProjectMessage.CheckBase, which is the main view's data, while the report nodes come from App.GExportIETWordManage. I am switching the source to GExportIETWordManage.CProjectMessage.CheckBase, the same change being made in the XPS and single-export paths. Those paths call SaveProMessage before generating. I need to check whether the batch path already fills that project message, or whether it needs the same call. A test should pin down that the batch output uses the export manager's check basis.